The calendar exporters (CaMsg, CaPST, CaPdf, CaEml and the other exporter classes) store the migration history service in a field named mm_HistorySave, with a doubled prefix. Their constructors take it through a parameter called m_HistorySave, which looks like a field name. Anyone reading or extending these classes has to work out which name is the field and which is the argument. The names should follow the same convention as the neighbouring fields and parameters in every exporter, with no change in behaviour. History entries must still be recorded at exactly the same points as today.

Each exporter keeps a MigrationHistoryService in a field called mm_HistorySave. Both constructor overloads take the service as a parameter named m_HistorySave and copy it into the field. The class then calls mm_HistorySave.Add(m_fileProgressStatus) at a few points, such as after a calendar's loop or before its events are written. The other state in these classes (m_objLogger, m_demo, m_fileProgressStatus) uses a single m_ prefix for fields. Meanwhile the parameters for the same values are plain names such as logger and is_demo. So the history service is the odd one out on both sides. The doubled prefix was probably added to keep the field from clashing with a parameter that had already taken the field-style name.

The tempting fix is to rename only the field to m_HistorySave and leave the parameter alone. That is a trap. In CaPST and CaEml the assignment is written without this., so it would become m_HistorySave = m_HistorySave. That assigns the parameter to itself, and the field stays null until the first Add throws. CaMsg and CaPdf use this. and would survive, but only by luck of style. The parameter therefore has to move off the field convention too. I rename it to historySave, in line with logger and tokenHandler, and the field becomes m_HistorySave to match its neighbours. Every constructor overload changes at once, including the ones that take startdate and enddate.

Every call to Add also has to point at the renamed field. That covers the per-calendar call in ProcessDriveItems, the selective-mode call before the event loop, and the full-mode call in CaPST. I am not moving or adding any of them, so each one fires under the same conditions as now. Callers probably pass the service by position, but I still need to search for any call that uses the old parameter name as a named argument, because that would stop compiling. The same rename applies to the other exporter classes that use this pattern.

There is no behavioural change to test as such, and a clean build is the main check. A useful guard is a test for each exporter that builds it with a history service and runs an export of one calendar. The test should then assert that the service received the same number of Add calls as before. That would catch a field left unassigned by a self-assignment slip.